Folder settings need to be saved to an encrypted file that uses a password the caller supplies, such as the send password. Reading the file back must work only with that same password. Every character of a long password must count, so a password that differs only in its last character must not open the file. The existing Base64 password-string helpers must keep round-tripping exactly as they do now.

Today CryptoClass is a single plain class. It has an empty public constructor, and next to the byte-level Encrypt and Decrypt it has two Base64 wrappers: EncryptString calls Convert.ToBase64String on Encrypt(plainText), and DecryptString calls Decrypt on Convert.FromBase64String(cryptText). I want to add keyed overloads that write a FolderStructSetting to a file and read it back with a caller-supplied key. I would rather keep that code apart from the existing rounds. So I make CryptoClass partial, keep the core Rijndael Encrypt and Decrypt here, and move the two string wrappers out to another part. Callers keep using CryptoClass.EncryptString and CryptoClass.DecryptString unchanged. The empty constructor can go, because the compiler still supplies a default one as long as no other part declares a constructor. I need to check that.

The tests should pin down three things. First, a FolderSettingClass with both paths and both date values survives a round trip through a temp file using a key such as "send-password-long", which is longer than a DES key. Second, a key that differs only in its final character fails to decrypt. That can surface as a CryptographicException, so the test catches it and treats it as no result. Third, a password string encrypts to something other than itself and decrypts back to the original.